The exemption-detail entity for the second section of the VAT relief schedule uses English class and property names. The rest of the system identifies the same fields by the declaration form's abbreviated field codes, such as the branch number and serial, the deducted sales, the exemption amount, the report item and relief-nature codes, and the line number. Because the names differ, rows cannot be matched to their fields by name. The entity should be named after the form section and expose each field under its form code. Field types, the per-assignment change notices and the existing documentation should stay the same.

The class is a plain bindable record that derives from BaseEntity. Each field is a private backing field with a public property. Each setter stores the value and then calls RaisePropertyChanged with the property name written out as a string literal. Nothing is validated or recalculated. BranchSerial is a Nullable<int>. Every other field is a string, including the amounts and the line number, whose summary already warns that ordering by it is lexical. The deducted sales, actual deduction and exemption amounts are independent and are not recalculated from one another.

The problem is naming, not behaviour. The sibling entities for the first and third sections of the same schedule, and the input-tax deduction entity, are being moved to the form's field codes at the same time. Their names become CZWDBH and CZWDXH for the branch, and XM, KCHMSXSE and SJKCJE for the item and amounts. This class needs the same treatment so the schedule's entities are consistent. I expect whatever maps data onto these classes, and the screens that bind to them, to match by name. A row keyed by the form codes then finds nothing under BranchCode or ExemptionAmount. I still need to check exactly how that mapping is done.

I could keep the English names and add a translation layer or mapping attributes. That would leave this class using one naming scheme while its siblings use another. It would also add a second place to keep in step whenever the form changes. Renaming to the codes keeps a single source of names. I am also leaving the literal property-name strings in place rather than switching to nameof. The sibling classes use literals, and this change is only a rename, not a style change. The cost is that each literal must be edited together with its property. The first-section entity's header comment already points out this hazard.

The renames are mechanical, but the pairs have to be exactly right:
- class: UC_SB_YBNSR_ZZSJMSSBMXB_MX2Entity
- BranchCode to CZWDBH, BranchSerial to CZWDXH
- DeductibleExemptSalesAmount to KCHMSXSE, ActualDeductionAmount to SJKCJE
- ExemptSalesAmount to MZXSE, ExemptionAmount to MSE
- ReportItemName to BBXMMC, ReliefNatureName to JSXZMC
- ReportItemCode to BBXMBM, ReliefNatureCode to JSXZDM
- LineNumber to LC, Remark to ZJ

The field between SJKCJE and MZXSE is not part of the rename, and I leave it alone. Types stay as they are, so CZWDXH is still a nullable int and LC is still text. Existing sorting on the line number therefore still compares strings, with the same lexical ordering. The Chinese summaries already describe the form fields, so they stay as written.

Outside this file, anything that references the old class or property names will stop compiling or will silently stop binding. That includes view models, grid columns, XAML binding paths and any code that copies data into these rows. Compile errors will show the code references. String-based bindings will not fail at build time, so I need to search for the old names as text across the project. The other renamed entities need the same search.

A test should create the entity with reflection and set each public property. It should check that PropertyChanged fires exactly once, with an argument equal to the property's own name, and that the getter returns what was set. That catches any literal left out of step. A second check should populate a row from data keyed by the form codes and confirm that every field, including a null CZWDXH, comes through under its new name.